The scent-direction calculation in ScentGUI uses local variable names (noseAngle, doggoAngle) that don't say what they hold. One is the follow camera's yaw and the other is the scout's yaw. The names should say that plainly so the angle maths is easier to read and maintain, with no change in behaviour.

In the branch where currentScentData is non-null, the code reads followCamera.transform.localEulerAngles.y into noseAngle and mySmell.transform.localEulerAngles.y into doggoAngle. It then computes rawValue as (360 - noseAngle + pointToScentAngle + doggoAngle) % 360 and passes it to ShouldIActivate. Neither name says which transform it came from. "Nose" suggests the smelling object, yet the value actually comes from the camera. That invites mistakes when someone adjusts the formula.

I'm renaming them to cameraYaw and scoutYaw, because both values are the y Euler angle, i.e. yaw, of their transforms. The arithmetic and its operand order stay exactly the same, so rawValue and the activation check behave as before. Both are locals, so no other code depends on the names. I still need to check the rest of the method for any later use of noseAngle or doggoAngle. A test only needs to confirm that rawValue is unchanged for a sample set of camera, scout and scent angles.